When the music track is switched, the clip that plays is not reliably the one that was chosen. The track selection should play the resolved track every time, so that switching music gives the expected song and cannot index outside the track list.

Today the setter works out an index called `next` and only enters the play branch when `next > -1`. Inside that branch, though, it assigns `sourceMusik.clip = enumListTrack[(int)value]` and ignores `next`. So the guard checks one number and the lookup uses another. Whenever `(int)value` differs from `next`, the wrong clip plays, or the lookup goes outside `enumListTrack` even though `next` passed the check. The other branches, `next == -1` with `!startGameMusik`, need to stay exactly as they are. I index with `next` so the lookup matches the value the guard already checked. I do not re-derive the index from `value`.

While I am in this file, I also reduce the ambient loop's `(Random.Range(0, 10) < 7) ? true : false` to the bare comparison. The result is identical, and it matches similar clean-ups of redundant ternaries and unclear names in related files.

A test should set a track whose `next` differs from its enum integer and check that the clip equals `enumListTrack[next]`. It should also check that a `next` of -1 still takes the old path.